Changing the password from the profile screen does not reliably carry through to the server. After a user saves a new password, logging in again with it should work, and the app should not fall into its exception screen on save. Today there is no end-to-end check that the new password is what the server accepts at the next login.

The existing tests in this class cover the rejection path. When the new and confirm fields differ, the screen shows the PasswordsDoNotMatch text and nothing is stored at /UserPassword/UpdatePassword or /User. Nothing checks the success path all the way through. The save flow probably fails to send or persist the update correctly, and the fix probably sits in the profile save code and the test server's handling of UpdatePassword, which I still need to look at. I will fix it there and not weaken the check. Only asserting on Server.Stored would show that a request arrived, not that the server kept the password.

The test should sign in as demo, open the profile, type the old password demo123 and a new one twice, and tap SaveButton. It then asserts that the activity is not ExceptionHandlerActivity. Finally it posts to /Authorize through an HttpClient at Server.Url with the new credentials and expects a success status. This ties the behaviour to the next login and not to storage details. Making the test async and calling the server needs System, System.Net.Http and System.Threading.Tasks, and it reuses the existing Json helper.